When a ghost unit's target gets close, it turns faint and becomes untargetable as intended. When the target moves away again, the targeting priority comes back, but the unit stays faint for good. It should return to its normal look whenever it becomes targetable again, so players can tell which state it is in.

In Start I store colorHandler in originalcolorHandler. On the far branch of FixedUpdate I assign originalcolorHandler back to colorHandler, restore targetingPriorityMultiplier from Origtargetingprio, and reset enabledTime_Current. Both fields point to the same UnitColorHandler, so that assignment does nothing. No material is ever put back, and the 0.1 alpha material1 set on the near branch stays on the unit.

The fix is to record the unit's own material when Start runs, before material1 is built or applied. I take it from the sharedMaterial of the SkinnedMeshRenderer found under transform.root, and on the far branch I pass it to colorHandler.SetMaterial. I'm keeping the existing handler fields as they are. The restore also stays inside the existing `!disabling` guard, so it cannot fire during the timedelay lock. One thing to check: I read only the first SkinnedMeshRenderer, so a rig whose renderers use different materials would all get that one back. The test checks every renderer for the same alpha, which only holds for the Ghost if they share a material. The far branch also calls SetMaterial on every restore, even when the unit was never faint, which looks harmless. A test should spawn a Ghost and keep its target near past enabledTime_Max. It should then check priority 0 and alpha 0.1 on all renderers, move the target far, and check that priority 1 and the original alpha come back.